The live chat state for the session can be written but never read back. As a result, the messaging service has nothing to report: whether chat is allowed, whether there are unread messages, whether a conversation is in progress, and the agent's name and visibility all stay at their defaults. There is also no way to record that a conversation has been resolved. The state should be readable, settable through the messaging store's contract, and able to carry a resolved flag, so the app shows the real chat status.

Today the store model exposes IsMessagingInProgress, TokenRetrievalInProgress, LeAccessToken, MessagingAllowed, AgentNickName, ShowAgentName and HasUnreadMessages with setters only. Each setter goes through SetProperty on a private backing field. Only HasLeAccessToken is readable, because it reads _leAccessToken directly. Reset writes MessagingAllowed, _hasUnreadMessages and ShowAgentName to false. The store interface now requires getters for the messaging flags, the agent name and an IsResolved flag, plus SetHasUnreadMessages, SetIsResolved and SetMessagingInProgress. BaseWelraRaMessagingService now forwards IsLiveChatAllowed, HasUnreadMessages, ShowAgentName, IsMessagingInProgress and AgentNickName to the store, so those reads have to return the real values.

The smallest fit is to give each existing property a getter that returns its backing field and to leave the setters as they are, so change notification through SetProperty still fires. I make IsResolved an auto-property with a private setter. The Set* methods are one-liners that assign through the property setters rather than the fields, so callers that only hold the interface still raise notifications for HasUnreadMessages and IsMessagingInProgress, though not for IsResolved, whose private auto-property setter does not go through SetProperty. Writing the fields directly would skip that. MessagingAllowed stays settable because the interface declares it get/set, and UpdateOrResetFromProfile assigns it from the profile.

Still to check: Reset assigns _hasUnreadMessages directly, so clearing it probably raises no notification for HasUnreadMessages. Whether Reset should also clear IsResolved needs a look as well. Tests should pin down three things. First, each Set* method changes the matching getter and raises PropertyChanged where SetProperty does. Second, IsResolved starts false and follows SetIsResolved. Third, after UpdateOrResetFromProfile with a profile, the service's IsLiveChatAllowed reflects MessageUsEligible.